The fortune wheel test opens the wheel scene directly. It never checks that the player can reach the wheel from the map, that the wheel's music plays, or that the map shows the final wheel tutorial after the reward is consumed. It also never leaves the cooldown screen with the back button. I want the test to follow the real player route, map to wheel and back, so that regressions in navigation, audio and the tutorial hand-off are caught.

The test loads "FortuneWheelScene" directly and runs for 0.1 seconds. Then it checks that the story line has moved to WheelInner and goes on to spin. That skips the map entirely. A broken "Map/HomeTown/FortuneWheel" button, or a scene transition that fails, would still pass. I want to start from "MapScene", tap the wheel entry, and wait with RunUntil for the loaded level to become the wheel scene. Then I check the WheelInner phase. I also want to assert that "FortuneMusic" is among PlayedSounds, since entering the wheel should start its music. After ConsumeBtn returns us to the map, the WheelMapFinal phase should produce a WheelMapFinalTutorial object. I give the scene one Frame before looking it up with FindObjectOfType, because it probably gets created during scene start-up.

In the cooldown part I keep the direct scene load, because that is not about navigation. Afterwards I press back and wait for "MapScene", so the back path from the wheel is covered as well. The extra one-second runs after the first map load, the arrival at the wheel and the return by back let animations and start-up logic settle. The ad tests elsewhere move the same way, from calling the ad manager directly to loading the map scene. That suggests interstitial and banner behaviour now hangs off map loading. So it probably matters that this test's extra map visits run cleanly with the ad host in place; I should check that they do.